A local variable in the card-effect code that grants bonus ATA to targets is called `fortuneGain`, but it holds an ATA gain. It is read from `GainATA` and added to `BonusATA`. The misleading name makes the effect harder to read and maintain. Rename it so it says what it holds, with no change to gameplay results.

Right now the effect builds `multipleTimes`. It is increased by `cardUsedInTurn - 1` when `MultiplyByCardsPlayed` is set, and clamped at zero. For each repetition and each target, the effect sets `fortuneGain` to the card's base `GainATA`, plus the ideal-target `GainATA` when `idealTarget` holds. It then adds that value to `item.BonusATA`, scaled by `Mathf.Max(1, playerModelView.ATA * MultiplyCurrentAttack)`. The multiplier is taken from the ideal or base stats to match. Nothing in this logic involves "fortune". The name is probably a leftover label, and a reader could easily mistake it for a separate stat.

I'm renaming it to `ataGain`, which lines up with `GainATA` and `BonusATA`. The arithmetic, the `Mathf.Max` floor and the loop stay as they are, so the worked example in the comment (gain 2, ATA 4, multiplier 0.5 giving a bonus of 4) still holds. The same naming cleanup also fixes `FinalHead` to `FinalHeal` in the description builder. It is a pure rename, so the only things to check are that it compiles and that no other reference to the old name is left. Any existing test of the bonus amount should pass unchanged.